The main menu can open the band name panel, but nothing the player types there is kept. The panel also has no way to close once a name is entered. The typed band name should be stored so it persists, and the panel should close, but only when a name has actually been given.

Right now MainMenuUIManager has a public bandNamePanel and an OpenBandNamePanel method that only activates it. Nothing reads the panel's input or ever deactivates it. I need a public method that a confirm button on the panel can call. I'll expose the input's Text component through a serialized field so it can be assigned in the inspector, the same way the arrow images already are. I'll use PlayerPrefs under the key "BAND_NAME" because that makes the name persist between sessions without adding a save system.

The method should check the text with string.IsNullOrEmpty and do nothing for an empty entry, so the panel stays open until the player types something. A whitespace-only name would still pass that check, and I'm accepting that for now. Outside the script, the new Text field still has to be wired to the input and the button's OnClick hooked to the method in the scene. A test should confirm that a non-empty name is stored and the panel closes, and that an empty one leaves both unchanged.